The Dipswitch settings synchronizer does not line up with the common script API. Its apply override is named ApplySettings3 and its write override is WriteSettings. The queued settings write is also tagged ReadWriteStatus.NOT_USED, so it is not reported as a write. It should match the other Dipswitch scripts so settings writes are handled and reported consistently.

At present DipswitchSettingsSynchronizer overrides ApplySettings3, which queues a call to WriteSettings under Utility.FeatureSet.Dipswitch.Settings with ReadWriteStatus.NOT_USED. WriteSettings unlocks the memory bank for Flags.mi(33), writes, then locks. The odd "3" suffix and the NOT_USED tag are the problem. Anything that looks at read/write status will not see this queued job as a write, even though it is one. The processor class has the same pattern with ApplySettings2, so the base names are probably being settled as ApplySettings and StoreSettings across the Dipswitch scripts.

I will rename the overrides to ApplySettings and StoreSettings. I will point the lambda at StoreSettings and tag the job ReadWriteStatus.Write. I keep the unlock, write, lock order in StoreSettings as it is. DipswitchScriptBase and any callers of the old names need a look so that everything still compiles. A test should check that ApplySettings queues a job tagged Write for the Dipswitch settings feature, and that running it unlocks, writes and then locks bank mi(33).